Local notifications do nothing at the moment. Scheduling one never reaches the device, cancelling one is a no-op, and the app never asks permission to show them. Players therefore miss the reminders the game means to send. Reminders should actually appear at their scheduled time, be cancellable, and be allowed by the user.

Right now the scheduling method computes the interval to the target date and its total seconds. It then sets pendingNotification to null, so the non-empty branch that stores the id never runs. ClearNotification and RegisterForNotifications have empty bodies. The controller's logic is wired up, but nothing talks to the native side. The project is adopting VoxelBusters NativePlugins, which the billing work also uses through NPBinding. So I route all three through NPBinding.NotificationService instead of adding a second plugin. I will schedule a CrossPlatformNotification with the existing title and desc and take the returned id as pendingNotification. That keeps the existing bookkeeping intact.

For FireDate I use DateTime.Now plus totalSeconds, which drops sub-second precision. A date already in the past gives a negative offset, and how the plugin handles that still needs a look. Registration asks only for Alert and Sound. The cancel call receives whatever id was stored. A test should check that the stored id is the one returned by scheduling, and that cancelling with that id removes the notification.